Two problems in the word-sliding game. Pressing Play a second time while the board is still shuffling starts the round again and asks again. Reopening a level after finishing it does not start again from the first word. Both should just work: the extra press should be ignored, and a finished level should replay from its first word.

Right now `OnRandomizeButtonClicked` never looks at `isBusy`. A Play press in the middle of a shuffle therefore runs the whole routine again: the prompt, the shuffle and the sounds. The word position is the other problem. Once a level is completed, its saved gameIndex points past the last word; the settings file then holds "3x3-gameIndex=3". `SetXuzzlePage` indexes `WordList` with that value unchanged, which probably fails on the next start.

The saved value is already pinned at 3 by the existing completion test, so I keep what gets saved. Instead I wrap to 0 in `SetXuzzlePage`, right before it indexes `WordList`, when the position is at or past `WordList.Count`. For the button, I drop presses while `isBusy` is set, but only when there is a sender. Internal calls pass null and handle `isBusy` themselves. To close the gaps around this, I also:
- set `isBusy` during the delay before the next word after a win,
- clear `isPlaying` when a shuffle starts, so the previous timer stops,
- dispose the old player before the applause plays.

For the tests, the Play test presses Play twice and asserts that no further alert shows. The completion test starts the level again and expects the board to read "ELEPHANT ".